When the side-bets banner is closed and reopened during the walkthrough, the tour restarts from its first side-bet step unless a side bet has already been chosen. Reopening should always resume at the step shown when the banner last closed, so players aren't walked through the same steps again.

When the banner opens, the controller shows the context and records `indexBeforeSidebets`. It jumps to `indexBeforeClosing` only when `SideBetsMenu.CurrentSideBetsId` is not `SideBetsId.None`. So if the player closes the banner mid-tour without picking a side bet, reopening replays the tour from the start even though `indexBeforeClosing` holds where they were. Whether a side bet is selected is the wrong signal. What matters is whether the banner has been opened before.

I'll gate the resume on `!FirstTime` instead, and update the field comment and the inline comment to match. I still need to check how `FirstTime` gets cleared and when `indexBeforeClosing` is written. If the flag flips after this check, or the index is never set before the first close, the resume could land on a stale or zero step. A test should cover three things. The first open starts the tour normally. Closing and reopening with no side bet selected returns to the step shown at close. Reopening with a side bet selected still resumes as it does today.